AddXmlInParam puts each item's text straight into the Items/I XML it builds. A value containing characters such as &, < or quotes gives malformed XML or changes the document. Item values should round-trip correctly whatever text they hold, and the method's doc comment should state the behaviour.

Right now AddXmlInParam walks the sequence and converts each item with Convert.ToString using the invariant culture. It appends that string between <I> and </I> exactly as it is. The summary even says items "are not XML-escaped". So a string such as "A&B" or "x<y" makes the Items document unparseable on the database side, or lets the value's text become markup. The fix is to escape each converted value before appending it. SecurityElement.Escape covers <, >, &, " and ', which is enough for element content. It also keeps the method's current StringBuilder style, so I don't have to switch to an XmlWriter or an XElement just for this.

Numbers and other invariant-formatted values have no special characters, so they come out the same. A null item converts to an empty string through Convert.ToString. Escape probably passes an empty string through unchanged, but I still need to check what it does with empty text. A null or empty sequence still gives an empty <Items></Items>. I'll update the doc comment to say items are escaped. Any caller that pre-escapes its values would now be double-escaped, so those callers still need a look. A test should check that a value with & and < reads back unchanged after parsing, and that plain numeric items produce the same XML as before.